Chart rendering in FlexCel.Render has two faults. It can throw when a series before the current one has no data values. Per-point data labels on stacked or array-labelled series get the wrong vertical position. Charts with empty series should render without crashing, and labels should sit where the points are.

Two fixes are needed. In the stacking loop, the code reads cs[i - 1].DataValues.Length so it can stop when j passes the end of the previous series' data. When that series has no values at all, DataValues is null and the check itself dereferences null. The right behaviour is to treat a null array the same as a shorter one and break out of the loop. So I make a null DataValues stop it too, rather than skipping the series or building an empty array somewhere upstream. The null case is the one a test should cover: a chart with a leading series whose values are missing.

In the array-label branch, ToRoute is passed posy as the vertical coordinate. That value probably does not match the point being labelled. I replace it with y scaled by sizeD2 over the axis span, limitsYMin.Connecting minus limitsYMin.ObjectToID, so the label uses the point's own value mapped into plot space. The names are unclear, so I still need to confirm that this span cannot be zero. A test should check label placement on a stacked series with per-point labels.